In GALVONEXScoringWrapper's classifier loading, local variables carry generic names like `text` and `flag`, which hide their purpose. Rename them to say what they hold, the notification message and the native load result, so the code is easier to read and maintain. Behaviour must not change.

The method that loads a move classifier does two things. When the TextAsset is missing, it builds an error string, logs it with Debug.LogError, shows it via NotifyPanel.SendTestNotify with an OK button, and returns. Otherwise it passes the bytes to the native loadClassifier and logs the boolean result. The string is named `text` and the result is named `flag`. That tells a reader nothing, and `text` sits awkwardly close to `textAsset`. I'll call them `message` and `loaded`, the same kind of descriptive renaming being done in MailPage and AlleRioManager.

This is purely a rename inside one method. The message contents, the log text "read result = ... length = ...", the early return, and the existing rule that a false load result is only logged all stay as they are. Nothing outside the method refers to these locals, so nothing else needs to change. No new test is needed beyond confirming the code compiles and the log output is identical.